When the game is paused, the background music stops for a moment and then starts again by itself. The music should stay silent for the whole pause and come back only after play continues, as long as music is turned on in the settings.

The sound-setting check, which probably runs every frame, calls SetMusic(true) whenever kIsMusic is set and mBGM is not playing. The pause path calls mBGM.Stop() when isMusic is true, and nothing tells that check the stop was on purpose. So on the next pass it sees a silent BGM and restarts it. I could remember the music state and switch kIsMusic off, but that is the player's setting and must not change. Instead I'll keep a private mIsMusicPause flag. The pause path sets it inside the same isMusic branch that stops the BGM, and the restart condition also needs the flag to be false.

Continue() clears the flag before its existing SetSound call. After that, the check probably restarts the music on its next pass if kIsMusic is still on. A pause that does not take the isMusic branch leaves the flag false, so the check behaves as before. A test should pause with music on and confirm mBGM stays stopped across several passes of the check. It should then call Continue and confirm the music plays again.